The level save code in the FlippedOut General namespace uses local names that mislead readers. The result of grid.GetAllObjects() is called `dict`, but it is indexed by position and read through `.Key` and `.Value`, so it behaves like a list of pairs, not a dictionary. The raw id string read from JSON is called `MpID`, which is capitalised like a member and whose meaning is unclear. I want both renamed so they say what they hold, with no change in behaviour, so the serialisation code is easier to read and review.

The constructor copies the grid's Width and Height, then calls grid.GetAllObjects() and stores the result in a local named `dict`. It sizes the Objects array from `dict.Count` and loops with an integer index. For each entry it builds a KeyValuePair whose key is the LevelObject and whose value is an int array of x and y. It then skips entries whose MyObject is null or has no Modifier component. The rest it checks for IsMaster and, if set, records their position in `masters`. Because the code uses `dict[i]` with an integer `i`, the collection is probably a list of pairs rather than a dictionary. The name points readers the wrong way. In the JSON load path, `MpID` holds the unquoted text of jData["id"] before int.TryParse turns it into convertedID, with -1 as the fallback.

I am going with plain renames: `gridObjects` for the collection and `idText` for the string. `gridObjects` says where the data comes from without claiming a type. `idText` says the value is still the unparsed form of the id, which sets it apart from convertedID. I thought about also pulling out a local for the repeated GetComponent<Modifier>() calls or the repeated `gridObjects[i]`. That would change the code's structure, and this task is about naming only, so I leave it.

Both names are locals, so nothing outside these methods depends on them. The comments about unattached objects, masters holding positions, and a non-numeric or missing id becoming -1 still read correctly. I only need to make sure every use is renamed consistently so the file still compiles. No test should change outcome. A round-trip test that saves a grid containing a master modifier and reloads it should give the same Objects, Masters and id as before, including -1 for a missing or non-numeric id.